Undo does not handle title and method edits well. Typing a title into a shape's editor records one undo step per change, so undoing means stepping back through each keystroke, and each change goes out to collaboration peers separately. Renaming a method in the class method editor leaves no undo step on the diagram at all. A title set in the property grid is not recorded either. Each edit should be a single undo step, labelled as shown in Undo, that restores the old value and reaches peers once. Tests should cover all three cases.

Today EditorBase.UpdateTitle checks whether the text really differs from the shape's title. When it does, it calls _Model.BeginUpdate("Title"), sets the title, notifies "Title" and calls _Model.EndUpdate right away. The ink title box calls this on every text change, so typing "Check" and then "Checkout" makes two recorded states and two end-of-update notifications, and each one is sent to collaboration peers. That is the reason for the stream of undo steps. The property grid path has the opposite problem. The PropertyBag handler for TITLE skips setting blank or whitespace titles and otherwise sets Shape.Title, and notifies in either case, but it never begins or ends an update, so nothing is recorded.

For the editor I want the first real change to open the update and the end of the editing session to close it. I'll add a _TitleChanged flag. UpdateTitle calls BeginUpdate only when the flag is off and then sets it. Terminate calls EndUpdate and clears the flag before it unhooks the shape. I could instead debounce or compare the title at close, but Terminate is already the point where the editor lets go of its shape, and beginning on the first change keeps the pre-edit state as the one that is recorded. If the title never changes, Terminate does nothing extra. Clearing the flag first means a second Terminate cannot end the update twice. An editor disposed without Terminate would leave the update open, so the other callers of these editors still need a look. The existing collaboration test that types "AnnThree" now has to call editor.Terminate(), because the update only goes out when the update ends.

In the property grid I'll wrap the assignment in _Host.CurrentModel.BeginUpdate(TITLE) and EndUpdate, inside the same branch that skips blank titles, so an ignored value leaves no empty undo step. The notification stays where it is.

For methods, the method editor probably already begins and ends updates on the ClassMethod. But when the base class listens to a collection it subscribes to add, remove, show and selection changes and not to begin or end updates, so nothing reaches the diagram. Subscribing OnItemBeginUpdate to item_OnRecordState and OnItemEndUpdate to item_OnEndUpdate should carry the step up to the owning symbol. I still need to check that no other listened collection then records states it shouldn't.

The tests should check the following. Two title edits in one editor send no end-update before Terminate, then give exactly one state, one notification and "Undo Title", and Undo brings back "Untitled". Renaming deposit to withdraw through MethodEditor and closing it gives one state labelled "Undo Method deposit changed", and Undo restores "deposit". Setting Title through the PropertyBag descriptor updates the shape, shows "Undo Title", and Undo restores "Pay".